When a sign-in from the instance selection page fails, the page gives no explanation. An instance check failure or an exception during login just leaves the user on the page. The reason, such as a missing username, should be shown on the page so the user knows what went wrong.

Right now the submit handler passes an empty lambda as the failure callback to LoginHelper.CheckInstance. It also wraps the whole login in a catch (Exception) that does nothing. Any failure, whether from the instance check or thrown by LoginHelper or ServicesHolder.AccountServiceClient.LoginUser, is dropped. After that the session entry SecuredUserToSelectInstance is removed, and nothing tells the user why they are still there. I'll add a Label named lbl_error to the page, with its field in the designer partial class. Both the callback and the catch will write the exception's message into it. Using one label for both paths keeps the handling in one place, and I won't try to sort exceptions by type.

I need to check whether the markup renders the label's text unescaped. Other pages in this change now wrap label text in Server.HtmlEncode, so I should probably do the same here. A test should post the form with no signed-in user and assert that "Username is not provided" appears on the page.